The tether window and server code is harder to read than it needs to be. Locals have vague names like `tableValue1` for a value that is always set to nil, and the device-change message case carries a redundant-looking cast. I want these spots tidied so the code says what it means, with no change in behaviour towards clients or in device handling.

In the window procedure, the switch on `m.Msg` matches `(int)DeviceManager.WM_DEVICECHANGE` and then calls `_deviceManager.HandleDeviceConnectMessage()`. The cast is only needed if the constant is not already an int. C# will not implicitly convert a uint constant to int, so dropping the cast compiles only if `WM_DEVICECHANGE` is declared as int or as a type that converts implicitly to int. I need to check that declaration in `DeviceManager` and make it int if it is not, so the case label matches the same message value as before.

The connect path and the later `result` branch each build an `AgCLRTE`, call `setAsNil()` and send it with "ok". The name `tableValue1` suggests a table, which is misleading, so I'm renaming it to `nilValue` in both places. The server loop gets the same treatment: the local holding `getElementType()` becomes `elementType` instead of `id`, since `id` reads like the message id looked up just below it. The literal backlog of 5 in `listenWithBacklog` moves into a named constant so its meaning is clear. None of this should change behaviour. A test should confirm that a device-change message still reaches `HandleDeviceConnectMessage`, and that successful operations still reply "ok" with a nil value.